The victory screen's reward animation code is cluttered with explicit float casts on the server reward values (role exp, added copper) and on the stored player exp, and it uses them inconsistently: the copper clamp check compares without a cast while the neighbouring exp check casts. I want these conversions cleaned up so the counting code reads plainly and consistently. The exp and coin counters, their speeds, the clamp to the server totals and the level/exp bar must behave exactly as they do now.

Right now the panel computes _exp_speed and _cop_speed by casting resFinishData.roleExp, and the sum of addCopper and reqFinishData.copper, to float before dividing by _exp_time and _cop_time. It seeds _player_exp and _sum_exp the same way. ZUpdate advances _exp and _copper by Time.deltaTime times those speeds, clamps each at the server total, and later snaps _player_exp to playerData.Exp. Every one of those assignments and comparisons wraps the source value in a float cast, except the copper comparison, which already relies on implicit conversion.

These casts are redundant as long as the source values are of a type that converts implicitly to float. Assigning such a value to a float field, or comparing it with a float, already promotes it, so the casts can simply go. The clamp then reads the same way for both counters. I am not adding a helper or caching the totals in locals; that would be a bigger restructuring than a cleanup needs.

The one real risk is the divisions. With the cast gone, roleExp / _exp_time stays a float division only if _exp_time (and _cop_time for coins) is itself a float. If either is an integer, the result becomes integer division, and a 1 s window would still work while any other duration would truncate the speed whenever the total is not a multiple of it. So I need to confirm the declared types of _exp_time and _cop_time before dropping those two casts. I also need to confirm that roleExp, addCopper, copper, playerExp and Exp are types with an implicit conversion to float. A double would not compile without the cast, and that would surface immediately. The (int) casts used for the label text are narrowing and must stay.

A check should pin down that the EXP and Coins labels still count up at the same rate and stop exactly on roleExp and addCopper. It should also confirm that _cop_speed still includes reqFinishData.copper while the counter clamps at addCopper, and that the bar still ends on playerData.Level and playerData.Exp. A case with a non-integer duration or an odd total would catch any accidental integer division.